The page-setup and book-saving code in this form uses placeholder local names such as doc1, p1, size1, size2 and folderName1. One of them misleads: the parameter of SaveBook is called folderName, but it holds a file name whose extension is stripped to form the new folder. The main form that opens this dialog has the same problem with objfrmMain1 and DIBooksFolderPath. These names make the save-as and page-size logic hard to follow and easy to misread. Please give the identifiers names that describe what they hold. Behaviour must stay exactly the same.

Today FillPageSizes creates a PrintDocument called doc1 and fills cmbPageSize from its PrinterSettings.PaperSizes. It then appends a custom PaperSize called p1, built from Constants.DefaultPageWidth and Constants.DefaultPageHeight. GetSelectedPaperSize reads the selected PaperSize into size2 and builds the return value in size1. It chooses between the width and height text boxes and the paper's own dimensions, depending on whether the kind is PaperKind.Custom. SaveBook takes a parameter named folderName, runs Path.GetFileNameWithoutExtension on it, and builds folderName1 under Utility.diBooksFolderPath. It then copies the current book there, switches FolderPath, and registers the book. None of this logic is wrong. The trouble is that the names don't say what the values are. In SaveBook especially, folderName is really a file name and folderName1 is the actual book folder.

I am choosing a pure rename over restructuring these methods. The doc comment on SaveBook explains that FolderPath changes only after the copy, so the copy still reads from the old location. I don't want to risk disturbing that order. The renames are: doc1 to printDocument, p1 to customPaper, size2 to paper, size1 to size, the parameter folderName to fileName, and folderName1 to bookFolderPath. The calls to Directory.CreateDirectory, DICommon.CopyCompleteDirectory (new path first, current FolderPath second), the FolderPath assignment and the DIBooks.Add all keep their order and arguments, with only the names changed. GetSelectedPaperSize keeps its side effects of enabling or disabling txtWidth and txtHeight.

The main form gets the same treatment. In GenerateNewBook and imagesViewControl1_ImageClicked, objfrmMain1 holds a frmPages1, so objfrmPages is the honest name. DIBooksFolderPath in the click handler is the single book folder found by going one level up from the image folder, not the root of all books. It becomes DIBookFolderPath, which also stops it looking like Utility.diBooksFolderPath. Every use must be updated together: the ContainsKey lookup, the DIBooks indexer, and the thumbnail reload that rebuilds the path from CoverPagePath. Otherwise the code won't compile, or could end up pointing at the wrong variable.

Renaming a parameter is only visible to callers that pass it by name. SaveBook is private, but I still need to check whether any call site uses a named argument folderName:, and update it if so. The fields and properties the main form touches, SelectedDIBook, IsNewBook and IsSaveAsClicked, are not renamed, so the interaction between the two forms is unchanged.

Since nothing should behave differently, the useful checks are regression ones. After a save-as with a file name like "MyBook.ext", a folder named MyBook should exist under Utility.diBooksFolderPath. It should contain the copied contents of the old folder, and DIBooks should have a key equal to that new path. Choosing a standard paper should disable the size boxes and return that paper's dimensions. Choosing the custom entry should enable them and fall back to the default width and height when the boxes need filling. Clicking a book thumbnail should still open the pages dialog and refresh the thumbnail afterwards.